An angled spring placed on a solid does not behave like a static mover on it. It should draw just behind that solid. When the solid disables its static movers, the spring should hide and stop bouncing the player. It should come back and work again once the solid re-enables them.

The existing AngleSpring tests cover bounce direction and speed. None of them covers how a spring relates to the solid it sits on. I want a test that moves the spring down onto the floor tiles (y 160 instead of 100) and starts a room. It then checks that the spring's Depth is the floor's Depth plus one, so it renders behind the tiles. Next, DisableStaticMovers on the SolidTiles should leave the spring neither Visible nor Collidable. A player placed on it and stepped once must not bounce.

For the reverse, EnableStaticMovers followed by one step should make the spring visible and bounce the same player. If the spring doesn't yet attach as a static mover, AngleSpring needs that wiring, probably by registering with the solid at spawn and matching the depth. That part still needs a look. Checking both the disabled and re-enabled states keeps either toggle from silently breaking.